In the main window tests, two tests each build the same setup by hand: a started main window with extensions 201 Reception, 202 Front desk and 203 Stores. The output file tests keep their own private helper for the same three. The setup should be defined once, in the shared test helpers, so every test uses the same fixture.

Right now ApplyValueToSelectedExtensions and RemoveSelectedAndClearList each call MainWindow.Start() and then AddExtension three times. OutputFileTests does the same thing through a private shared ThreeExtensions function. The three copies match today, but nothing keeps them matching. Several assertions depend on that exact list, for example RemoveSelectedAndClearList selects rows 0 and 2 and expects only "202 Front desk" to remain. So if one copy drifts, its tests fail for reasons that have nothing to do with what they check.

I'll move ThreeExtensions into the shared MainWindow module, next to Start and Listed, make it public and give it a short doc comment. Then I'll delete the private copy in OutputFileTests and call the helper from both main-window tests. The module's functions already appear unqualified in these tests, so no extra import should be needed. I'd rather do this than keep a private copy in each test class, because duplication is the problem. Behaviour doesn't change, so the existing assertions are the check: the tests should still pass unchanged.